When the screensaver blends into the quilt scene, the swoop stays at zero for the whole transition and then jumps at the moment the quilt scene starts. It should grow in smoothly as the quilt fades in, with no visible pop at the scene boundary.

Right now `swoop` is only non-zero when `s1 == 2`, meaning the quilt is the outgoing scene. In that case it is `SwoopAmount(lt1)` scaled by `(1f - blend)`, so it fades out properly. When the quilt is the incoming scene `s2`, `swoop` is forced to 0 for the whole blend, even though `Scene(s2, true, t, lt2)` is already drawing the quilt with its own clock `lt2`, which starts at zero when the blend begins. Once the blend finishes and the quilt becomes `s1`, `SwoopAmount(lt1)` takes over at full strength, and that is the jump.

The fix mirrors the fade-out. When `s2 == 2`, I use `SwoopAmount(lt2) * blend`, so the swoop follows the incoming quilt's clock and rises with the blend weight. The `s1` branch stays first, so the fade-out case keeps priority. I'll extend the existing test to sample the frame just before the scene start and exactly at it (59.99 and 60). It should check that `swoop` does not drop and rises by no more than 0.01 across that boundary.